In ShareCodec's decoding path, the regex match for the pasted share code sits in a local named `string_`. The name reads like a type keyword with an underscore, and it hides that the value is the matched code. Rename it to say what it holds, with no change in behaviour.

Right now the method escapes the prefix and strips all whitespace from the pasted text. It then matches the prefix followed by CodeChars and stores the Match in a local called `string_`. If the match fails, it returns NotACode. Otherwise it takes Groups[1].Value, swaps '-' for '+' and '_' for '/', and goes on to restore padding. The name `string_` is misleading twice over: the value is a Match, not a string, and the name sits right next to uses of the `string` keyword. The comment above the match already talks about "the code", so calling the local `code` lines up with that.

It is a local rename only, so its two later uses (the Success check and Groups[1]) are the only other spots that need the new name. Nothing outside the method refers to it. The regex, the options, the error mapping and the padding logic stay exactly as they are. The existing decode tests cover it, and no new test is needed because behaviour is unchanged.